In the manual rename panel, the hint and explanatory note under the name box do not track what was actually typed or pasted. After each edit, and when the panel first opens, the generic extension note overwrites the panel's own mode-specific description, such as for pasted two-column input. The hint should always describe the current input's detected mode, so users understand how their text will be applied.

Right now the text box's change handler calls `manual.SetInput(v)`, then the local `UpdateHint()`, then `Refresh()`. The panel also calls `UpdateHint()` once at startup. `UpdateHint` looks only at the first file's extension and the full-name and `manualFull` flags, and sets `detail.Text` to one of three generic sentences. The `ar` object holds both `modeHint` and `detail`, and it has a `ShowMode` method. So it probably writes its own mode-aware text into those controls, most likely from inside `SetInput`. Calling `UpdateHint` afterwards then overwrites that text with the generic note. That is why the hint does not match the input.

My fix is to let `ar` own the hint for the input path. I will drop the `UpdateHint()` call from the change handler and use `manual.ShowMode()` for the initial display. I am leaving `UpdateHint` defined, because other controls, such as the full-name option, may still call it. I need to check those callers, since they could overwrite the mode text in the same way. A test should paste two-column text and check that the mode text survives the edit. It should also check that the hint shown when the panel opens matches the empty or preset input.